When the ground music is stopped, it jumps back to the start: a faded stop rewinds once the fade finishes, and an instant stop rewinds straight away. The music should simply fade out or pause where it is, without rewinding.

Today, when `flag` is set, the stop path starts a `SmoothStop` coroutine. It calls `SuperpoweredSDK.instance.SmoothStop(fadeTime)`, waits `fadeTime`, then calls `SetPosition(0, true)`. Otherwise the stop path calls `SetPosition(0, true)` directly. What the second argument of `SetPosition` does is unclear to me. Either way, both paths end by seeking to zero, and that is the rewind. The delayed seek is also risky. If a new item starts within `fadeTime` and nothing cancels `musicCoroutine`, the new item's position, set with `SetPosition(item.startTime, false)`, is probably overwritten with zero.

The fix is to call the SDK's `SmoothStop(fadeTime)` directly for the faded case and `PauseMusic()` for the instant case. The wrapper coroutine then has no purpose, so I drop it. `musicCoroutine` is no longer assigned here. Any `StopCoroutine` calls on it elsewhere still need a look, and `IEnumerator` may still be needed by other coroutines. A test should confirm that after either kind of stop, the playback position stays where it was. It should also confirm that starting a new item during a fade keeps that item's start time.